The admin pages' error handlers call ToString() on exception messages, which are already strings, before building the alert script. This is redundant noise repeated across many catch blocks. The pages should read cleanly while the alert text stays exactly as it is today.

In the EditChip page's catch blocks, for both OleDbException and Exception, the handler builds an alert script from oleError.Message or Error.Message. It calls ToString() on the message and then replaces single quotes and CRLF pairs with spaces. Message is already a string, so the ToString() call only returns the same string and adds nothing. I want to drop it and chain the Replace calls directly on Message. The same pattern appears in the sibling admin pages, including webstartaward, WebWinResult, WebAwardNext, ztoday_chip_list and others, so I'll change them together to keep them consistent.

Behaviour should not change. The alert prefixes stay the same, the quote and CRLF stripping stays the same, and each page's connection-close and rollback steps stay as they are. I'm not reworking the escaping itself, since that's a separate concern. A test only needs to confirm that a thrown exception containing a quote and a CRLF still produces the same alert output.